The penguin card screen loads a new penguin sprite from Addressables every time the displayed penguin changes, and it never releases the previous one. Paging back and forth keeps adding loaded sprites to memory. Each earlier sprite should be freed once a newer one replaces it.

When the card shows a penguin, it calls `penguinData.SpriteReference.LoadAsset<Sprite>()`. The Completed callback then puts `x.Result` on `penguinImage` and enables the image. Nothing keeps hold of that result. So when the player pages with the left or right buttons and the next load finishes, the old sprite stays loaded and nothing releases it. The fix is to keep the current sprite in a field, `loadedSprite`. When a new load completes, I release the held sprite through `Addressables.ReleaseAsset` if one exists, then store the new one. I release inside the callback, not before starting the load, so the image keeps its old sprite until the new one is ready.

The Pingudex button has the same leak, so I'm applying the same pattern there. Tearing down the screen probably still leaves the last sprite loaded, and that needs a look. A test should check that flipping through several penguins leaves only one sprite held.